The loop counter in the crane code is a private field named `unit_unit`. The name says nothing about what it holds. The same odd name appears in the garage, transport and scene-setup code, which makes those loops harder to read and review than they need to be. The counter should get a plain, conventional name that shows it is a position in a collection. Both crane loops must behave exactly as they do now: coupling cargo in reach and releasing coupled cargo. This is a readability cleanup only, with no change in gameplay.

In `CraneScript` the class field `unit_unit` drives two loops. The first walks the `cargo_area` array returned by `Physics2D.OverlapBoxAll`. For each collider that has a `CargoScript` whose `is_used` is false, it marks the cargo used, calls `Computation()`, adds a `FixedJoint2D` connected to `coupler_rb`, and appends the collider to `cargo_list`. The second loop walks `cargo_list` when uncoupling. For each item it disables the object, destroys the joint, clears `is_used`, and re-enables the object so trigger enter runs again. The only problem is the name. `unit_unit` suggests nothing about its role, and readers have to infer that it is an index.

I am renaming the field to `index` and keeping it a class field. Turning it into a loop-local variable would be the more idiomatic fix, but that changes structure as well as naming. Here it is harmless either way, since neither loop reads the counter outside its body. The same pattern appears in `GarageScript` and `TransportScript`, and in the scene setup, where it is already a local. I am applying the same rename there so the codebase is consistent, while leaving each site's scoping as it is. Other identifiers with doubled names, such as `target_target` and `cycle_cycle`, are outside this pass.

The edge cases are about not changing behaviour. Both loops still start at 0 and stop strictly below `cargo_area.Length` and `cargo_list.Count`. The order of calls inside each loop stays the same: `Computation()` before the joint is added, and the disable/destroy/reset/enable sequence when releasing. `is_coupling` is still set to true even when nothing was caught. I also need to check that no field or local named `index` already exists in any touched class, because a clash could shadow or break a build. Anything that looks the field up by its old name, such as serialization or reflection, still needs a look, though the field is private and probably unreferenced.

Tests should show that coupling attaches exactly the cargo in reach that is not already used. They should also show that uncoupling removes every joint, resets `is_used`, and empties `cargo_list`, with results identical to before.